The codebase still uses the old IxreTix name for its namespaces, although the project is now called Shuriken. The favourites scanner, along with the rest of the store and UI code, should sit under Shuriken namespaces. That keeps the naming consistent and everything resolving together.

This file collects *.url shortcuts from the per-user and all-users favourites folders. Its namespace is IxreTix.Core.Store.Scanners. It imports IxreTix.Base, IxreTix.Core.Shell, IxreTix.Core.Shell.ShellAPI, IxreTix.Core.Store.Items and IxreTix.Core.Utils, plus Shell32. The project is being renamed to Shuriken, and the sibling scanners, stores, items and UI classes are moving to matching Shuriken namespaces. If this file stays on IxreTix, its imports stop resolving and it drops out of the Scanners namespace the rest of the code expects. So I rename the namespace and each IxreTix import to its Shuriken equivalent and leave the body alone.

One thing to watch: the Control Panel scanner switches to "using static" for ShellAPI, while this file keeps a plain using for Shuriken.Core.Shell.ShellAPI. I need to check that this still compiles, given how ShellAPI is declared. No behaviour changes here. The test that matters is that the solution builds and the favourites scan still returns its items.